Every sound call across the minigames passes a bare number for the audio channel: 0 for ordinary effects, 1 for event sounds like applause or the envelope shake. Nothing says what those numbers mean, so a wrong channel is easy to miss in review. Each call should say by name which channel it uses.

Right now ZenGarden plays the sand sound in SuonoSabbia and the wave sound in the non-animating branch with a channel argument of 0, the same as almost every other caller of GestoreSuoni.Play. Elsewhere, EnvelopeController.RumoreShake and the applause in Freccette pass 1. The mapping 0 means SoundFx and 1 means Evento is known only by convention. My plan is to refer to the GestoreSuoni.Canale enum and cast to int at each call site, so Play's int signature stays as it is. Changing Play to take the enum would be cleaner, but it would touch the manager and every caller at once. The cast keeps the calls compiling either way.

In ZenGarden both calls map to Canale.SoundFx, and pitch, volume and the final bool stay exactly as they are. The enum values still need a check to confirm SoundFx is 0 and Evento is 1, or channel routing changes silently. The same replacement applies across the other minigames. The only test needed is that each sound still lands on the same channel index as before.